Two save-related problems need fixing. When the cloud save file is corrupt, the game logs that it failed to deserialize but then overwrites the broken cloud file the next time it saves. That destroys data that might still be recoverable, so it should be left alone. Separately, reloading after a late sign-in makes played time count faster than real time. It should advance exactly one unit per tick.

At the end of its initialization path, AppStateController calls ActivateLongTick unconditionally. When a late sign-in triggers a reload, the same path runs again with reinitialize set. A second long-tick loop then starts next to the one the first activation began, and anything driven by the long tick, such as PlayedTime, advances twice per tick. The fix is to call ActivateLongTick only when reinitialize is false, so the reload keeps the existing loop. I prefer this to stopping and restarting the loop, because the running loop is already correct. I will pin it down in the sign-in test that ends on the map: record PlayedTime, run "wait 5", and assert it grew by exactly 5. That scenario probably exercises the late sign-in reload, given that ReportScore appears in its log.

For the cloud file, I still need to look at how the saved-game loader treats a cloud blob that fails to parse. It probably carries on with fresh state and lets SerializeData write over the cloud copy. I want the loader to remember that the cloud data was unreadable and leave that file untouched when saving. I will extend the broken-local-file test: write 40 zero bytes to cloud/gpg-properties.dat, start a game, call SerializeData, and assert the bytes are unchanged and the log contains "Failed to deserialize saved game".